The enemy tests have no case for the cook (cuisinier) enemy. The cook's signature move is a charging lariat, and nothing checks that it closes in on the hero, hurts him with that move rather than some other contact, and then dies to his punches with the usual rewards. The shared fight check is also loose about scoring: it only asks that the score rose at all. I want a cook fight test that proves the lariat does the damage. I also want every fight to confirm that the kill counts in the hero's kill streak and pays a real score.

Today FightToTheEnd advances up to 1800 frames while hero.Life is still 100, tracking the nearest distance between enemy and hero. It then asserts that the gap closed by more than 0.5, that the hero lost life, that punching removes the enemy, that fury was transferred, that Score > 0, and that the wave is empty. For the prisoner that is enough. For the cook it is not, because the hero could be hurt by anything, for example a plain body contact, and the test would still pass without exercising the lariat.

Rather than write a separate loop for the cook, I'll give FightToTheEnd an optional Func<bool> ownMove that says whether the enemy's own move is what hurt the hero. When it is null, moveHurt starts true and the old behaviour holds. When it is given, I check it on each frame where life has dropped below 100, and the loop only stops once both are true. The final assertion requires both. A subtlety: if the hero is first hurt by something else, the loop keeps running until the predicate matches or the frame budget runs out. That is acceptable, since the predicate is sampled while the hit is live. For the cook the predicate is cook.IsPerformingLariat && hero.IsFalling, which ties the damage to the knockdown from the lariat.

The cook needs setup. Its controller gets a "lariat" state with CuisinierLariatTriggerAdjustement, entered from any state when the lariat bool is set and returning to idle when it clears. I set _vitessePos to 1 so it charges at a sane speed from 1.5 toward the hero at -2. The lariat covers ground, so the groundTrigger box in EnemyScene widens from 1.6 to 6, probably so the charge still counts as grounded across the run.

On scoring, a bare Score > 0 hides whether the kill went through the kill-streak path. EnemyScene will build UI/P1/awesomeMessage with Text, Animator and AwesomeMessage2, which is probably what scores kills. With that in place I can assert KillingSerie == 1 and Score >= 250 for every fight, so the prisoner tests get stricter too. Exceptions must stay empty throughout.